When a library folder is loaded, no titles are ever identified, so the metadata phase never runs and the counts of series, movies, episodes and files stay empty. Loading should match the folder's titles with the metadata service, report accurate counts, and then resolve metadata.

Right now, after the serial check, the loader goes straight to the metadata block. That block is gated on _metadataService, _movieMetadataService and matchedSeriesStructures.Count > 0. The existing comment even admits that matchedSeriesStructures is not filled anywhere in this method, so the block is effectively dead, and seriesFound, moviesFound, episodesFound and filesFound are never set from real results. The fix is to add a "Phase 2/4 Identifying titles" step right here. It awaits LibraryScanner.ScanLibraryAsync(folder), appends the results, and computes the counts: series and movies split by IsMovie, episodes summed over non-movie entries, and files as episodes plus movies.

The scan is awaited, so a newer load can start during it. I add another mySerial check after the scan so a stale load returns before touching metadata. pf is null-conditional, matching the existing progress calls. I still need to check that ScanLibraryAsync never returns null. A test should confirm the counts for a mixed folder, and that metadata resolution happens only when the scan finds titles.